The CargosTests test that checks a rack-level charge creates its two racks on their own, with no client holding them, so it does not reflect how real racks exist. The racks used for charges should belong to a titular client with a boat in them, as the screens save them.

Right now the test builds `marcada` and `otra` with `Datos.NuevaCama("AD")`. That gives bare racks that no client holds. The charge logic probably reaches the client through the rack. A rack with no titular client, or with no `Cargos` flag, is not what the client and boat screens save. So the test either exercises an unrealistic path or leaves out what the charge code reads. `BaseProcesos.NuevaEmbarcacion` is about to change so that it creates the rack itself. It will register that rack on the client as a `CamaCliente` with the TITULAR type and `Cargos = True`, then put the boat in it. Reusing it keeps one way of building a held rack instead of duplicating the setup.

I give each call a distinct name, "Adicional A" and "Adicional B", so the two clients stay apart, and I take `.Cama` from the returned boat. The rest of the test, the adicional and the `AdicionalCama` rows on both racks, stays as it is. After this, the test should still show that only the marked rack's charge applies. The new InversionistasTests case for the per-rack expense screen relies on the same helper.